The JSON build variables editor saves changes to a build's variables, but a user who may only view a build can still open and use it. Editing a build's variables should require permission to manage the build, and users with view-only access should be refused.

Today the JSON build variables page checks only Builds_ViewBuild. It does this both when the build id does not resolve, where it throws SecuredTaskDeniedException, and in the ValidatePrivileges call scoped to the build's Application_Id. This page writes variables back to the build, so viewing is the wrong bar. The fix is to use Builds_ManageBuild in both places and leave the rest of the flow alone. I keep the missing-build branch consistent so a bad id reports the same task as the real check. It is probably worth checking whether sibling variable pages use the same view-only check.

The test should create an application and a build, then sign in as an administrator. Through ScriptPagesTests.DeniedToAdministratorsAsync it should deny Builds_ManageBuild for that application only, request EditJsonBuildVariablesPage.BuildUrl(build), and assert that the response is 403 Forbidden. Viewing stays allowed, so the test separates the two privileges.